Many of the device utility commands fail or do nothing when called through the I/O wrapper. Only a handful are handled today: the buzzer, notification light, LCD and key buzzer commands, plus one command that takes a byte. Valve, alarm, keypad, light, shutdown and terminal commands need to work. Version and free-text commands should return the library's answer as a string. Commands that exchange up to three 16-bit values should return them. The library's shared buffers must stay where it expects them. INI reads and writes with no section should not fail.

The utility wrapper around eac_IoUtility is a Select Case on the IOUTILITY value. The no-data branch covers only BUZZEROFF, LIGHTNOTIFOFF, BUZZERON, LIGHTNOTIFON, LCDOFF, LCDON and KEYBUZZER, and passes literal 1s into all four slots. The next branch sends i1 through the Byte slot and copies the result back. Every other command in the enum is missing from these branches. VALVE_CLOSE, the alarm commands, KEYPAD_SHOW/HIDE, LIGHT_ON/OFF, shutdown, the valve and terminal commands, DEVICEVERSION and COMMAND, and the ADC/SET/RI_* group probably reach a default branch or are never sent. I still need to check which. In any case they don't behave as callers expect.

The commands fall into three shapes. The first group carries no data, so I add them to the existing literal-1 case and leave its handling alone. DEVICEVERSION and COMMAND answer with text. I call eac_IoUtility with 1s and then read the reply through io_GetString(quale, s), trimmed, into s. That reuses the string path the module already has, so I don't need a second buffer protocol. The third group, ADC_READ, SET, DIGITAL_POT and the RI_* reads, works through the three 16-bit slots. I mask i1 to i3 with &HFFFF into uVal1 to uVal3, make the call, and copy back only the arguments that are 0 or greater. This way a caller passes a negative value for a slot it doesn't care about, and that variable is left untouched. A negative value still goes in masked, so -1 reaches the library as 65535. That is fine for unused slots, but callers must not use negatives for real inputs. I need to confirm that uVal1 to uVal3 are declared with a type that holds 0 to 65535 and matches the external declaration. Every new branch keeps the same Catch block: log through io_DebugString, show the message box, return Err.Number.

The second problem is the buffers. The library keeps the addresses of gauAdc, gauDat and gauRefrigerantDataValues, which are registered through the io_SetMemory* calls. A managed array can be moved by the GC, and the library would then write into stale memory. Marshalling a copy on each call wouldn't help, because the library writes asynchronously into the address it stored. So I pin each array with GCHandle.Alloc(..., Pinned) at the top of io_Init. The handles are never freed on purpose, because the buffers live as long as the process. Two things need checking. Pinning throws if the element structures aren't blittable, so I have to check their field types. Also, io_Init must run before any io_SetMemory* call, or the library could record an address that later moves. If io_Init runs more than once, it allocates another pinned handle each time. That is harmless but worth knowing.

Third, io_IniWriteValueString and the INI read function pass strSection straight to the external call. Callers who leave the section out get the "" default, but an explicit Nothing breaks the marshalling. Since the library treats "" as no section, I turn Nothing into "" in both functions before the call. Key and value can also be Nothing, and I'll look at whether they need the same treatment.

Nothing else in the module's public surface changes. The io_IoUtility signature stays the same. Callers of the newly routed commands may need reviewing, because their i1 to i3 arguments now come back modified.

Tests should check five things. Each newly listed command should reach eac_IoUtility with the expected arguments. For the value-exchange group, outputs should be copied back for non-negative arguments and skipped for negative ones. DEVICEVERSION should return trimmed text. INI calls with a Nothing section should succeed. Repeated garbage collections should not move the pinned buffers.